Each time the thermometer image with data is rebuilt, the app leaks native SkiaSharp memory. It leaks through the resized bitmaps, the decoded sky photo, the snapshot image, the previous encoded PNG and the custom typeface. Repeated redraws slowly grow native memory on the phone. The rendering should release these objects once it is done with them, without changing what gets drawn.

The render routine resizes the photo into img_resize and draws it, then decodes the sky overlay into imgFoto, resizes it again into img_resize and draws that. Neither resized bitmap is disposed, and neither is the decoded overlay. At the end, surface.Snapshot() is encoded and the SKImage is thrown away. pngImage is overwritten with each new encode, so the old SKData is never released. In the text drawing, SKTypeface.FromStream creates a new typeface on every call and never frees it. These are all native-backed, so the GC alone will not reclaim them in time.

I dispose each resized bitmap right after its DrawBitmap. I dispose the decoded overlay right after resizing. I wrap the snapshot and the typeface in using declarations. I can't dispose pngImage after encoding, because img_conDati is a stream over it and has to stay alive. So I dispose only the previous pngImage, null-safe for the first run, before replacing it. The typeface is only assigned to paint inside the same scope, so a using is fine as long as paint is not used after that scope ends. That still needs a check. Existing screenshot tests should still produce the same images.